The service type report shows the wrong user-defined field settings. It always loads the ServiceRequest table settings, whatever is being reported, so the labels and layout of a service type's own custom fields are missing or incorrect. The report should use the service type's own user-defined field settings.

In this service's report-building path, I build a UserDefInfosSettingService by hand from _userDefInfosSettingRepository and _currentContextService. I then call GetListUserDefInfosSetting with a table-type list that holds only TypeOfTableUserDefInfos.ServiceRequest. The comment beside it says this happens whichever entity is reported. For service types, that fetches settings for the wrong table. Those settings probably don't match the fields on the srDataList records, so report.UserDefInfosSettings describes fields the data doesn't have.

The fix is to pass TypeOfTableUserDefInfos.ServiceType instead and rewrite the comment to match. I keep the single-element list and the hand-built service; only the table type is wrong. The detail view that loads user-defined data passes DeviceType, and it has to switch to ServiceType too, or the screen and the report will disagree. A test should check that GetListUserDefInfosSetting receives exactly [ServiceType] and that the report then carries those settings.